The line-drawing helpers use a one-letter name, p, for their point lists, and other files have similarly vague or misleading local names. I want descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

InitializeVector2List builds a list of item_count zero vectors in a local called p. DrawCircle uses another p for the 33 points it fills with positions on a circle around center before passing them to DrawLine. Neither name says what it holds. Each local is used only inside its own method, so I can rename it to points without touching any caller or signature. It is the same small readability cleanup I am doing in the other files, where a MeshRenderer is called mat and a ComponentTransitionItem is called transition_state.

I only change names, not logic. DrawCircle's count, the angle formula with fraction and the divisor 32, and the Sin/Cos order stay exactly as they are. The one risk is a missed occurrence, and the compiler would catch that as an undefined identifier. No new test is needed. Existing circle and cursor drawing should behave the same, and a compile plus a quick visual check of drawn circles is enough.